Writing a 32-bit int to the growable bit stream does not enlarge the buffer the way other writes are expected to, so int writes can fail once the buffer is full. Growing the buffer can also lose bytes that were already in it. Int writes should grow the stream like other writes, and resizing should keep the existing contents.

The int overload of Write goes straight to base.Write without calling _CheckAndExtendStream(m_iKeepExtend) first. So when the buffer is full, an int write probably just fails. The other Write overloads probably guard themselves this way, but I still need to check each one. The fix is to make the same call before the int write, with the same m_iKeepExtend headroom. Changing the base write is not the right fix, because growing the buffer is this class's job.

While I'm in the resize routine, it copies only iCurrentBytes from the old block into the new one, which is sized iSize plus iKeepByte. If iCurrentBytes tracks the current position and not everything written, then any bytes past the cursor are dropped. Copying iSize bytes keeps the full contents. I still need to confirm that iSize never exceeds the old buffer's length, or Array.Copy will throw. The bit position is still restored through AttachBuffer. A test should fill the buffer with int writes until it has to grow, then read every value back. It should also seek backwards, force a grow, and check that the data beyond the cursor is still there.